Many timeline events load their target shape the same way, with the same "Shape not found" check copied into each one. Events that animate a shape by a transform also each keep their own record of the last position and apply only the change since then. The polygon-guide transform event is one of these. The copies can drift apart, and every new transform event has to repeat the same bookkeeping. The shared steps should live in one place. Each event should then only describe its own movement. The animation and the missing-shape error must stay the same as they are today.

Today EventTransformToPolygonGuide derives from EventBase and does everything itself. BeforeStart loads the shape with Layer.LoadShape(Oid) and throws "Shape not found {layer}.{oid}" when the result is null. It works out the deltas against the guide and resets _PreviousPosition to 0. Update reloads the shape and swaps the stored previous position for the new one. It then applies four matrices in turn: un-rotate by the shape's current angle about its centre, scale by the ratio of the target factors at the new and old positions, rotate back plus the extra angle for the position change, and translate by the delta share. Finally it calls ApplyTransform(Grapher), saves the shape and calls the base Update. The stored shape already carries the earlier frames, which is why only the step from the previous position is applied.

Only the matrix for one step is specific to this event. Loading, the null check, position tracking, applying, ApplyTransform and UpdateShape are generic. The null check is also copied into the property-setting event, the path-animation event and the particle event. So I want two shared pieces. The first is a LoadShape() helper on the event base that keeps the exact error text. The second is an EventTransformBase that owns the previous position, resets it in BeforeStart, and in Update loads the shape and asks a GetStep(shape, from, to) for the step matrix. It applies that matrix to the shape and then persists it. This event then only overrides GetStep, and _PreviousPosition and the Graphics-based Update leave this class. The System.Drawing using goes with them.

I could have left Update in each event and only pulled out a helper that applies a list of matrices. That would still leave every event tracking its own previous position, and the bookkeeping is the part most likely to go wrong. A single composed matrix is also cleaner than four separate MatrixTransform calls on the shape. To build it I start from the un-rotation and pre-multiply the scale, then the rotation, then the translation. That keeps the old application order, provided Matrix3x3PreMultiply(a, m) leaves a·m in m. I still need to check that against its implementation, because a reversed order would quietly give the wrong result. The angle and centre are read from the shape before the step is applied, as they are now, so those inputs do not change.

Edge cases: when from equals to, every factor comes out as identity, so repeated frames at one position do nothing. Going backwards gives inverse ratios, which matches the old behaviour. The scale denominators can only reach zero for a degenerate guide with a zero-length edge. That case already exists and I am not changing it. BeforeStart must still call base.BeforeStart(), because that is now where the position resets to 0. It must also use LoadShape() so the error stays identical.

Beyond this file, EventBase probably needs LoadShape(), and EventTransformBase has to be written. The other three events should switch to the helper. Any other event that tracks previous positions the same way is worth a look as a candidate for the new base.

A test should run the event to position 1 in several uneven steps and check that the shape's centre sits on the guide's centre. Its width should match the first edge, its height the second, and its angle the first edge's angle. The result should match a single jump from 0 to 1 within tolerance. Another test should check that a missing shape still throws ArgumentException with the same message.